The constructor comments in the pictorial series data labels class describe serialization behavior that does not match what happens. They say that setting both Animation and AnimationBool, both NullFormat and NullFormatBool, or both Shadow and ShadowBool throws because of a duplicate key. They also say that entries added to the default Style table in place are never emitted. Anyone who reads them will avoid valid combinations or work around a Style limitation that is not there. The comments should state plainly what is actually emitted for each shared key and for Style.

The constructor sets up each property and its default. Next to the paired properties it has notes warning that a second Add of "animation", "nullFormat" or "shadow" throws. The sibling data labels classes I am updating at the same time show what serialization does for these keys. The object variant is added with Add only when it is dirty. The boolean variant is then written through the indexer, as in h["shadow"] = ShadowBool, so it overwrites the earlier entry and nothing throws. Style is emitted when it is a different instance from the default or when its Count is above zero, so entries added to the shared default table in place are sent. I will check that this class's own ToHashtable follows the same pattern before I reword anything. It probably does.

This is a comment-only fix, so the constructor assignments stay exactly as they are. For each pair, the note should say that the boolean variant replaces the object variant. For Style, it should say that both in-place entries and a newly assigned Hashtable are emitted. The existing notes about AnimationBool_DefaultValue and Inside staying null still hold, so I will leave them. I want the wording to line up with the comments I am writing in the sibling classes, so a reader sees one consistent description everywhere.

If no test covers this yet, one should pin the behavior down. A test would set both Shadow (made dirty) and ShadowBool to true and assert that the result has a single "shadow" entry equal to true, with no exception. The same check applies to the animation and nullFormat pairs. A second test would add an entry to the default Style table and assert that "style" appears in the output.